Several nested stack-entry classes inside BytecodeInterpreter, among them UIntPtrValue, TypedObjectValue, Int32Value, EnumValue, DoubleValue and ByteValue, are declared partial with no apparent reason. Each should be a plain sealed class with one complete definition. That makes the code easier to read and keeps stray split definitions from piling up.

Right now UIntPtrValue, TypedObjectValue and Int32Value in this file, and EnumValue, DoubleValue and ByteValue in the other file, are each declared as private sealed partial nested classes of BytecodeInterpreter. That tells a reader other declarations may exist elsewhere, and it lets the compiler silently merge any that do. If each class really has only one body, the modifier is misleading and should go. The outer BytecodeInterpreter stays partial, because it is clearly split across files on purpose.

The main risk is a second partial declaration of one of these classes, perhaps in a generated or companion file. Once I drop the modifier, such a pair stops compiling, so I still need to search the whole project for each name before I commit. Other partial nested classes I am not touching need the same check. Behaviour should not change, so a plain build plus the existing interpreter tests should be enough to confirm the change.